In the GUI, a "RAW to MGF" or "mzML to SRF" job queued from the dialog carries empty file paths. The input and output chosen in the dialog never reach the job, so these conversions cannot run. Queued jobs should keep the files the user picked.

The switch on the selected conversion name sets `conversionType` for every case. For "RAW to MGF" and "mzML to SRF" it does nothing else, and the comments say so outright. Every job built from those two choices ends up with blank paths. The other cases copy `this.InputFile` and `this.OutputFile` into the right locals, and I'll follow them instead of adding any new mechanism. For MGF, the input goes to `rawFile` and the output to `outputFile`. For mzML to SRF, the input goes to `xmlFile` and the output to `srfFile`, the same way the neighbouring case that sets `xmlFile = this.InputFile` does. The misleading comments go too.

An empty output name is still possible. In the test the MGF output box is left empty, so whatever later code fills in a default name probably has to handle it, and that needs a look. The dialog test should queue both conversions through the GUI. It picks the RAW file for MGF with no output name, then the mzML source for SRF with a typed SRF name, and checks that the jobs carry those files.